Two test classes each parse the bearer token on a test HttpClient to pull out the "user_id" claim. One has a private helper and the other repeats the expression inline. This logic should live in one shared place that every test class can call, so it stays consistent.

Right now DowntimesTests has a private static helper that takes the client's Authorization header parameter, reads it with JwtSecurityTokenHandler and returns the first claim of type "user_id". ClassificationTests.Operator builds the same expression inline. Each file imports System.IdentityModel.Tokens.Jwt only for this. Keeping a copy per class invites drift and needs more copies as more tests need the id. AppFixture already exposes static helpers such as Code and HubClient, so it is the natural home. I'll move the helper there as a public static method and add the Jwt import to that file.

Both test classes then drop their Jwt import. DowntimesTests drops its private copy, and Operator calls the shared helper unqualified. That probably works through an existing using static import of AppFixture, which still needs a check, or else the calls must be qualified. Behaviour stays the same. It still throws if the header or the claim is missing. The existing tests that rely on the id are enough to pin this down.